The HUD drawing code in StatusController is hard to read. Nearly every routine that fades a texture ends by restoring GUI.color's alpha, and each does it through a throwaway local with a numbered name such as color2 or color3. The pause screen has a similar resumeButtonTexture2. These names say nothing about what the values are for, and they make it look as if two different colours are in play. Please tidy these spots so the naming is clear and consistent. Nothing the player sees should change: every routine must still leave GUI.color with its prior alpha.

Throughout StatusController, the OnGUI-style drawing routines follow one pattern. They save priorAlpha, read GUI.color into a local, change its alpha, assign it back, and draw. Then they restore the alpha by reading GUI.color into a second local, setting its alpha to priorAlpha and writing it back. That second local is always named color2, or color3 in the notification routine, even though the method already has a perfectly good `color` variable of the same type. The pause controls do the same with resumeButtonTexture2, while the home and restart textures right beside it go through homeButtonTexture and restartButtonTexture. The numbering is unclear, and it makes the reader wonder whether two distinct colours matter. None do.

In most routines I can reuse `color`. It is a Color struct, so `color = GUI.color` takes a fresh copy of whatever GUI.color currently holds. Setting its alpha and assigning it back restores exactly what color2 restored. Nothing reads the old value of `color` after the draw call, so overwriting it loses nothing. This applies to the blood overlay, the hit flash, the disabled shoot button, both branches of the weapon-selector drawing, the selected-weapon thumbnail and the dead overlay.

The notification routine needs different handling. There, the only `color` is declared inside the nested else block that fades the notification out. I rename that inner color2 to `color`. The restore at the end of the method sits in the enclosing scope, and C# rejects a local there that shares a name with one in a nested block. So the outer local gets a descriptive name of its own, restoredColor, and I don't try to force reuse. Hoisting a single `color` to the top of the method would also work, but it widens the variable's scope for no gain.

For each reuse, I still need to confirm that `color` is really declared in an enclosing scope at that point. This matters most for the weapon-selector routine around the arrow drawing and the swipe branch, where the earlier assignment might live in a sibling block. The compiler will catch it if not.

The resume button needs a closer look before I change it. Assigning to resumeButtonTexture relies on that name already existing, the way homeButtonTexture and restartButtonTexture do. If it is a local, the change is purely cosmetic. If it is a field, the assignment now persists state that the old local did not, so I need to check what else reads that field and whether its declared type accepts a Texture. I also need to make sure no `Texture resumeButtonTexture` declaration would collide in the same scope.

Apart from that point, the work should not change behaviour. Compiling cleanly is the main gate. For a test, the useful property is that after each HUD drawing routine returns, GUI.color's alpha equals the alpha it had on entry, and its RGB components are unchanged. That is awkward to unit test outside Unity's GUI pass, so a quick manual check in play mode is probably the practical route. That check should cover the notification fade, the blood and flash overlays, weapon swipes, the death screen, and the pause screen with the resume button pressed and released.